The structure pane control no longer builds against the current shared libraries. It still uses the old names for the 16x16 shared image size, the Office 2013 version constant and the wait-cursor mode, and those names have been replaced. Other parts of the add-in have already moved to the common Cof Office version enum. The structure pane needs the same update so the add-in compiles. It should keep its 16x16 tree icons, its Office-dependent overlay icon and its wait-cursor handling while drawing.

The structure pane sets `Tree.LeftImageList` from `CoSharedImageList.GetImageList` using `ImageSizesEnum.SIZE_16X16`. It picks the overlay button index by comparing `CrCofGlobals.CofApplication?.OfficeVersion` against `CofOfficeVersions.V2013`, giving 240 from 2013 on and 178 otherwise. It also passes `CoUseWaitCursorEnum.AUTO_DETECT` to the wrapper around the drawing code. These are the old member names. Other callers compare against `DrameVel.Cof.Interfaces.Office.OfficeVersionEnum.Office2013` in place of a mix of local enums (`eCofOfficeVersion`, `CoOfficeVersion`, `OfficeVersionEnum.OV_2013`, `Office15`), so this file has to follow. I will write the Office enum with its full namespace, as those call sites do, rather than add a using that could clash with other `OfficeVersionEnum` types in scope.

The members to use are `ImageSizesEnum.Image16x16`, `OfficeVersionEnum.Office2013` and `CoUseWaitCursorEnum.WhenCallback0`. For the image size and the Office version the mapping is direct. `WhenCallback0` is the least obvious name, and I still need to check that it keeps the detect-on-callback behaviour the old mode had. The null case stays as it is: the null-conditional makes the comparison false when no Cof application is present, so 178 is still used and the comment remains accurate. A test should pin down 240 for Office 2013 and later, 178 for older versions and when `CofApplication` is null, and a 16x16 image list on the tree. Other uses of the old names elsewhere probably need the same edit.